The geometry wrapper classes, the ellipse pie among them, offer no consistent way to create an instance. A user cannot simply make an empty geometry of a given type or deep-copy an existing one. Internal code also has no uniform way to wrap a native geometry pointer, either by taking a copy or by borrowing it. This should work the same way across every geometry type.

Right now the ellipse pie wrapper is built on a native GSGeometry pointer held in m_pGeometry, and m_bDisposable says whether the wrapper frees that pointer. It already has a Clone override that copies the angles, but it has no matching constructors. The pie, rectangle, point, model bag, LOD model, screen text and screen image wrappers need the same three constructors, so I am giving each of them the same pattern. The public parameterless constructor calls gsgeometry_new with the GSGeoEllipsePie type and takes ownership. The public copy constructor calls gsgeometry_clone on the source's pointer. If the source is null it leaves m_pGeometry null instead of throwing. The internal constructor takes a GSGeoEllipsePie* and a bClone flag.

That flag is the subtle part. With bClone set, the wrapper clones the native object and owns the copy. Without it, the wrapper borrows the caller's pointer, and m_bDisposable must be false so disposal never frees memory it does not own. The typed pointer is cast to GSGeometry* to match the field. Tests should check three things. A new instance reports the ellipse pie type. A copy is a separate native object with equal angles. Disposing a borrowing wrapper leaves the source intact.